The Fibu export test only checks that some CSV file appears and that the debtor count label is not "0". It never checks that the semicolon replacement for master data works, or that the count shown matches the exported debtor file. It should check both.

Today the test runs the export with Fibu selected, files going to a folder, and direct output off. It then accepts any *.csv anywhere under that folder and any label value other than "0". A broken replacement would pass, and so would a wrong count. I want the test to turn on Chk_Replace_Semikolon_Stammdaten with "," in Txt_Replace_Stammdaten. It should then read the one StammDebitoren_*.csv file, using Single() so duplicates or a missing file fail. It should assert that a row contains "Kunde Alpha, Filiale Nord". The test data probably holds that name with a semicolon, so the comma proves the swap happened and the CSV columns stay intact.

For the count, I compare LblCountDebitorenStamm against the file's line count minus one. That assumes exactly one header line and no trailing empty line from ReadAllLines, which I should confirm against the writer. Separately, in the export routine bereich starts as "Individual" before any active area runs. I'm setting it to an empty string so no area is named before one is actually processed. Where bereich is read later still needs a look.